The import dialog has several faults. After auto-match, the origin and target lists come back empty apart from the placeholder. Several saved devices of one model all get paired with the same target device. Auto-match can crash when a model has more than one device on either side. Finishing the import crashes if a connection has no target. Cancelling the interface selection still closes the dialog, writes to the cache and reports an import. Auto-match should keep every device and pair each target at most once, and finishing should not crash. Cancelling interface selection should leave the dialog open so the user can continue.

Right now the auto-match handler takes `OriginItems.AsEnumerable()` and `TargetItems.AsEnumerable()` and calls them copies. They are not copies. They are lazy views over the live collections. The handler clears both collections and then calls `AddRange` with those views, so it enumerates collections that are already empty and nothing comes back. The first matching loop also reads `targetDevicesCopy` while the collections still hold their items, so the snapshot has to be taken up front. I'll replace both with `ToList()` so the handler holds real snapshots before anything is cleared.

The first matching loop takes the first target whose `ModelId` equals the group key once per saved device. That means every saved device in a group gets the same target. I want each target used at most once. The simplest way is to skip targets that already appear as `TargetDevice` in `Matchings`. This probably relies on `data.AddMatch` adding the new connection to `Matchings` before the next iteration runs, and I need to check that. If it doesn't, the filter would have to track used targets locally instead. When a group has more saved devices than targets, the extra saved devices simply find no match and are skipped by the existing null check.

The second loop calls `Single()` on both the saved group and the matching target group. It throws whenever either group holds more than one element. Because it calls `Single()`, this pass only works for one-to-one model groups. So I'll skip a group unless both sides have exactly one element. I won't switch to something like `FirstOrDefault`, because that would quietly pair arbitrary devices.

The refill of the collections currently runs inside `Task.Run`, next to a 600 ms delay. That means `OriginItems` and `TargetItems`, which the view observes, are cleared and refilled off the caller's thread. That is probably unsafe for bound collections. I'll start the delay first, do the counter update, the refill and the analytics report on the calling thread, and then await the delay. The minimum wait stays the same and the collection changes move back to the caller.

When the import is finished, the code casts each `ImportConnection`'s target to `TargetDevice` with a null-forgiving operator. A source-only connection left by `HandleDraw` therefore throws. Such connections describe no import pair, so I'll leave them out of the pair list, the hash-check set and `InsertChangesToCache`. All three places need the same filter, because if any one is missed the crash comes back there. Dropping the whole import because of one dangling line seemed worse than ignoring that line. Separately, when `LofiSelectInterfaceDialog` returns null, the code still closes the dialog, writes to the cache and reports the import. I'll return early in that case and clear `IsPendingOperation` so the user can try again. The following `is not null` check becomes redundant, but it does no harm.

Tests should cover several cases. After auto-match, both lists should contain all their original devices, with the placeholder at index 0 of `OriginItems`. Two saved devices and two targets of the same model should be matched to distinct targets, and a third saved device should stay unmatched. A model group with two saved devices and one target should not throw. Finishing with a source-only connection present should not throw and should import only the complete pairs. A null interface selection should leave the dialog open, skip the cache write and the import report, and reset `IsPendingOperation`.